The cargo-unit picker for a conductor job lists only cars whose equipment kind is exactly "passenger-car" or "storage-container". Any other non-locomotive stock in the service train, such as freight cars, cannot be chosen for cargo inspection. It should list every non-locomotive car so no cargo-carrying unit is left out.

Today the choices in CargoUnits come from SelectedConductorJob?.ServiceEquipment?.Locations, filtered by EquipmentKind against a fixed pair of strings. That allow-list is why the picker is incomplete. Any kind not named there, including new kinds added later, silently drops out, even though the conductor may need to inspect its cargo. The real distinction is between locomotives and everything else, and the equipment already exposes IsLocomotive. So I filter on !row.Equipment.IsLocomotive instead of adding more strings to the list, which would keep breaking the same way.

The null-propagation with the empty fallback stays as it is, and so does the cargoUnit reselection through ReplaceChoices. Locomotives must still be excluded. A test should build a service train with a locomotive, a passenger car, a storage container and a car of some other kind. It should check that all three cars appear in CargoUnits, the locomotive does not, and a job without service equipment yields an empty list.